When the chart scrolls back and loads an older page of time bars, that page loses its newest bar. The page is requested up to just before the first bar already loaded. Its newest bar's period contains that end time, so the bar is treated as the live bar instead of a finished one. The older page should keep all of its bars. Only the bar whose period contains the present moment should be live. Otherwise gaps appear in history, and Heikin-Ashi leaves that bar unconverted.

Right now GetTrendBarsHistoryPromise stores the request's toTimestamp in _toTimestamp. IsLive converts it to UTC when its Kind is Local, then calls a bar live when its open time plus the time frame length is later than that timestamp. For the first page the end time is roughly now, so this works. For an older page the end is one millisecond before the first loaded bar, so the newest bar of that page (its period covers that instant) counts as live. It is split off as the live bar rather than kept among the finished bars, and for Heikin-Ashi it stays a real bar. The chart probably ignores a live bar coming from a history page, so that bar goes missing.

The fix is to compare against DateTime.UtcNow instead of the requested end. A live bar means the period that is happening now, not the period at the edge of the request. The field _toTimestamp is then unused, so I drop it. I also update the class summary to say "present moment", and I add a short note on IsLive explaining why older pages have no live bar. Because the comparison is strict and in UTC, the bar of the current hour is still live on the first page, and the Local-kind conversion is no longer needed. One edge case remains: a first page requested exactly at a period boundary could flip depending on clock timing. That only matters in the same way it already does.

A test should build the real factory through the container with a faked IServerCommunicator returning hourly bars. The older page should end one millisecond before a bar three days back, have all three bars finished, and have a null live bar. The first page should end at now, with the previous hour finished and the current hour live.